When an admin picks "(None)" as a user's access group in the users panel and saves, the user should end up in no access group. Today a row naming group 0 is probably stored instead, so the user is still tied to a group that does not exist.

User_UpdateAccessGroup first calls User_RemoveAccessGroup, then, if that succeeds, calls Access_CreateAccessGroup_User with whatever ID and name it receives. The panel's "(None)" entry is the first item of List_GetAllAccess, and its accessLic is ID 0. It falls back to a name such as "Access Day Group". So choosing "(None)" probably writes an accessgroup_user row with ID 0 when it should leave the user with none. I'll fix this in User_UpdateAccessGroup itself rather than in the panel, so every caller gets the same behaviour. After the removal, an ID whose ToInt() is 0 counts as success and nothing new is inserted. The doc comment should say so.

The test gives user 972001 a real group ("5"). It then saves the "(None)" value with its fallback name, the way the panel does, and asserts that the COUNT of that user's rows in accessgroup_user is 0. Cleanup deletes the user's rows in a finally block.